When a class declares several service types and wins one of them, its instance is currently registered under all of them. That includes a type that another class claims with a higher priority, so the lower-priority class can take over that slot. Each service type should resolve to the highest-priority class that declares it. A class should still fill the slots it wins.

Today, when the launcher builds a class, it loops over every DependencyServiceAttribute on that class and calls dependencyService.Register with the same instance for each ServiceType. Priority is never compared at that point. So a class like a Stopwatch that declares both itself and Clock pushes its instance into Clock's slot. A PreciseClock that declares Clock with priority 1 then has to compete with it there, and the lower-priority class can end up in that slot. Which one ends up there probably depends on construction order and on what Register does with a second entry. That needs a look.

My plan is to skip a registration whenever another provided class declares the same ServiceType with a strictly higher Priority. The `types` list can't serve as the reference, because entries are removed from it as classes get built. A higher-priority class built earlier would no longer be in it. So I take a snapshot of the provided types into an array before the loop and check against that. Because the comparison is strictly greater, classes with equal priority still register as they do now.

A test should pin down two things. Clock must resolve to PreciseClock. Stopwatch must still resolve to a Stopwatch, so the class keeps the slot it wins. The existing assertions about derived diagnostics and Orphan should keep passing.